The self-updater fails when it runs under Mono on Linux. It builds every path to the target exe, its backup, the NewExe folder and the log folder with Windows backslashes. So the backup, the copy of the new program and the restart of the target all break, and no logs land where expected. The updater should back up, replace and restart the target on Mono just as it does on Windows.

Right now frmMain joins strFolder, appPath and gstrDataFolder to file names with a literal "\". That covers the Process.Start in ExeKickProc, the File.Copy that saves the current exe under the nsw name, and the File.Copy from "\NewExe\". On Linux a backslash is an ordinary file-name character, not a separator. Each call then points at a single odd file name in the parent folder, and every step fails into its Catch. The same pattern sits in the sibling updater's frmMain, which renames with File.Move, and in modLog's log folder and log file paths. Those need the same fix, or the log-based checks will never find their files.

I could use Path.Combine, but the smallest consistent edit is to swap "\" for "/". Windows accepts forward slashes in these APIs, so Windows behaviour should hold. A test should run the built updater under mono with a target and a NewExe copy. It should assert one timestamped backup holding the old content, the new content in place, success lines in Logs/FxSelfUpdater, and the new target actually started. It should also check that a wrong argument count still writes its log line.